When a book's download fails to install, the failure is probably not reported against that book, so the user may never get the retry prompt. A retry can also start from a stale failure. Retrying a book that was opened through AI scanning loses that context, so after the download it opens the reader instead of returning to the scanner. A failed install should show its reason and offer a retry. The retry should complete normally and keep the AI origin.

When unzipping throws, the catch sets packageResult to "安装失败" but leaves packageBookID alone. The code that later reports the result probably uses packageBookID to match the result to the book, so the install failure likely never reaches the progress text or the retry prompt. I'll set packageBookID to downlaodPackage.bookID in that catch, the same way the other paths set it. Once the result has been handled, packageBookID is already cleared but packageResult is not. A leftover "安装失败" could then show up during the next attempt, so I'll clear it at that point too.

The retry handler calls Book_UserData30 and then SelectBook without isAIDownLoad. That drops the AI flag, so an AI-initiated book goes to the reader after the retry. I'll pass isAIDownLoad through.

The tests should cover two cases. First, an unzip that fails because a file sits where the book's folder belongs should show "资源安装失败 原因：安装失败" and the prompt "下载异常，请重试". After the blocker is removed, the retry should load BookReader. Second, an AI book whose zip is missing at first should, once retried, go to SCANNER_SCENE.